The CANbus device editor sources still import System.Windows and the LibraryManagement.LibraryPlaceholder and LibreraryInformation namespaces, which the editor code apparently no longer needs. These stale imports should go so the files build cleanly and do not invite WPF/WinForms name clashes.

This file imports System.Windows alongside System.Windows.Forms, plus two sub-namespaces of PELTELOR.ElreVia.LibraryManagement. Nothing in this file seems to need them any more. The System.Windows import worries me most. It drags WPF names into a WinForms file, and the new controls (PDOSplitView, COBIDConflictsForm) lean on SplitContainer, Orientation, DockStyle and Form. A shared name such as DataFormats or MessageBox can then become ambiguous. The sibling editor file has the same three imports, so I will trim it the same way.

The simplest fix is to delete the imports rather than alias them or fully qualify types. The parent LibraryManagement namespace stays imported, so anything still needed from it keeps resolving. The check is a compile. If any type truly came from LibraryPlaceholder, LibreraryInformation or System.Windows, the build will flag it, and I would qualify that one use. Behaviour does not change, so a clean build of both files is what the test has to confirm.